The stock opname correction form has several faults. On machines whose regional settings use a comma as the decimal separator, quantities and cost prices go into the SQL with commas, so the posting script breaks or stores wrong values. The HPP-account option the user picks on the form is ignored in favour of a global setup value. Stale batch rows stay in the grid after switching to an item without batches. Saving with no item selected still posts. A batch-tracked item whose grid is empty skips the batch rebuild. Picking an item through the lookup leaves its unit unset. All of these should behave correctly.

The form builds its posting SQL by string concatenation. Every numeric value goes in through a plain ToString(): jumlah, hargapokok, Stokprogram, StokFisik, Math.Abs(Jumlah), reset and the EXPIREDATE quantities. That call follows the current culture. On an Indonesian-locale machine a fractional quantity or cost becomes something like "12,5". Inside a VALUES list or an arithmetic expression, that comma either splits the value into two columns or makes the statement invalid. I want every one of these calls to use CultureInfo.InvariantCulture, which means adding the System.Globalization using. This has to cover the journal detail insert, both MUTASIPERSEDIAAN branches, the upsert_stokpergudang calls, the qtyonhand updates, and the Q3 and Q4 EXPIREDATE inserts. Parameterising the queries would be cleaner. But the whole file is built on concatenated scripts passed to FirebirdAccess.RunSQLScript, so rewriting that is a bigger job. Forcing invariant formatting fixes the actual failure without changing how scripts are assembled.

The adjustment account is decided in two places: the warehouse/item refresh and the item lookup. Both read SetupProgram.GetBoolValueSetupProgram("Persediaan_OpnameGunakanAkunHPP") to decide whether to overwrite txtAkunPenyOpname.Tag with the item's akunhpp. The form already offers the user a choice through rbGunakanAkunHPP, yet that choice has no effect on this step. I'll make both places test rbGunakanAkunHPP.Checked instead. When the other-account option is selected, the account the user chose stays in place. I'll update the comment in the refresh path to say so, since it currently talks about the account set in frmKoreksiPersediaan_Load.

Batch handling has three problems. First, when an item is not batch-tracked, both paths call setVariableEd(false) but leave dgvExDate as it was, so rows from the previous item remain visible. Clearing the grid in those else branches fixes that. Second, btnSimpan_Click calls InsertExDate only when dgvExDate.Rows.Count > 1. That test counts the new-row placeholder, so a batch-tracked item whose grid has been emptied never gets its batches rebuilt. The offsetting EXPIREDATE rows would not be written even though the stock itself was corrected. Testing isExDate ties the rebuild to whether the item tracks batches rather than to the grid's row count. Third, the block that reads dgvExDate.Rows[selesai] only checks Rows.Count > 0, and the placeholder row alone satisfies that. I'll also require that the row at selesai is not IsNewRow, so the empty placeholder is not read as real batch data.

btnSimpan_Click currently goes straight into the batch check and posting even when no item is loaded, so it can post against an empty item code. I'll return early when txtKode.Tag is empty. Nothing is written in that case.

In the lookup path only txtSatuan.Text is filled, with the UOM code. The Tag is never set to the item's satuan noindex. If the posting reads the unit from txtSatuan.Tag, which probably happens somewhere in the save path and is worth confirming, a lookup-selected item posts with a stale or empty unit. Setting txtSatuan.Tag from dr["satuan"] keeps the two selection paths consistent.

For tests, I'd run the save under a culture with a comma decimal separator and a fractional quantity and cost. The journal detail, mutation and EXPIREDATE rows should hold the correct values, and qtyonhand should move by the right amount. Other checks: switching the radio option keeps or replaces the account as expected; switching from a batch item to a non-batch item empties the grid; a batch item with an empty grid still runs InsertExDate; Save with no item does nothing; and an item chosen through the lookup posts with its own unit.